When a diagram command is auto-initialized, it ignores the command list it is given and registers itself in a fresh, empty list. As a result, its index never lands in the diagram's actual command collection. Commands created this way should belong to the list they were handed.

Right now Initialize receives a parent argument and never uses it. It sets diagramCommand.parent to a brand-new DiagramCommands and then calls OnInitializedAsync. Whatever index OnInitializedAsync registers is therefore recorded against that throwaway list, not the caller's collection. I'll use the passed parent as the command list when it really is a DiagramCommands. I'll keep a fresh DiagramCommands as the fallback when parent is null or some other type, so existing callers that pass nothing useful behave as they do now and don't hit a null reference. A hard cast would throw on callers passing some other type and leave parent null for callers passing null, so a soft cast with a fallback is the gentler fix.

The caller sites of Initialize still need a look, to confirm they pass the right DiagramCommands instance. A test should auto-initialize a command with a real DiagramCommands parent and check that the command ends up registered in that same list. It should also check that passing null still produces a working command.